Interface selection goes wrong when the first matching interface row has a firmware version above the device's firmware. That row is kept as the starting choice, and no later lower row can replace it, so the device gets an interface meant for newer firmware. If any row is at or below the device firmware, one of those should be chosen instead. The tests should cover this case too.

Today the selection loop takes the first row as is. A later row replaces it only when its FwVersion is at or below the device firmware and above the current choice. If the first row is above the firmware, every valid row looks lower than the current choice, so the too-new row stays. I will widen the replace condition: a row at or below the firmware also replaces the current choice when that choice is above the firmware. I prefer this to filtering the rows first or sorting them, because it keeps the single pass and does not change the outcome when the first row is already valid. If every row is above the firmware, the first row still wins as before.

In the test fixture I will add a PWB row with FwVersion "_C" in front of the existing "_A" row. Then I will identify a device on address 6 with firmware "ABP1000_A" and assert that ciStoragePower_B is chosen, not ciStoragePower_. I also need to check that the new PWB row does not upset the other assertions.